The number parser in RalveLin has two problems. It is not anchored, so it skips any text in front of the read position and silently picks up a number further along. It also rejects hexadecimal values wider than 32 bits, while decimal values parse as long. Numbers should only be read when they start exactly at the read position, and hex should cover the same range as decimal.

Right now PositiveDecimalOrHexadecimalNumberRegex has no leading anchor. When it is matched from the read position, it finds the first hex or decimal run anywhere after that point. readPos then only moves forward by match.Length, so any text skipped before the number is neither consumed nor reported. Adding a caret ties the match to the start of the input. That only pins it to the read position if the caller passes a substring, or uses an approach where ^ means the starting index. Regex.Match(input, startat) does not anchor ^ that way, so I still need to look at how the matcher is called. In the hex branch, Convert.ToInt32(s, 16) throws on anything past 8 hex digits, even though result is a long. Switching to Convert.ToInt64 matches the range of long.Parse.

One edge case: Convert.ToInt64 with base 16 reads 0x8000000000000000 and above as negative two's complement instead of throwing, and eight-digit values such as 0xFFFFFFFF now come out positive. Tests should cover four cases: a number preceded by non-numeric text is rejected, a 9–16 digit hex value round-trips, negative decimals still parse, and readPos advances by the length of the match.